The main game test suite has a test asserting that the pause, hint and undo icons' black backings fade to fully transparent. That check no longer reflects the behaviour we want to guarantee, so it should go. The remaining game-flow tests must stay unchanged.

Today the test continues a save with Play.ContinueWith(5, 15, 4, 0). It calls StartFadeOut(0f) on the pause, hint and undo icons of GlobalVariables.GC and runs "wait 2". It then asserts that the alpha of FadeToBlack[0].material.color on each icon equals 0 to three decimal places. That ties the suite to one detail: the first backing's material alpha after a fixed wait. I do not treat that as a contract for how the top icons fade, so the test is probably more brittle than useful. I am dropping it instead of loosening the tolerance or lengthening the wait, because either option would still pin the same detail.

Only this test goes, together with its [Fact] attribute. The neighbouring TheTesseractRisesOnItsBossScreenAndItsDefeatStartsTheOutro stays exactly as it is. No production code changes. I should still check whether any helper or fixture was used only by this test.